CommitData24h and CommitLogData each build a table adapter, set its connection string and run the update inline for the first attempt. The retry after duplicate cleanup goes through the separate single-update helpers. The same update logic therefore lives in two places per table, and the flag-and-try/catch flow makes the retry path hard to follow. I want each commit method to run its first attempt and its retry the same way, and the control flow to read plainly. Results, the cleanup-then-single-retry behaviour and error reporting must stay exactly as they are.

Today each commit method opens with a try block. It creates a tblData24hTableAdapter or tblDataLogTableAdapter, points its connection at Settings.Default.CymeRoConnectionStr, calls Update, sets flag and returns it. On any exception the catch calls the matching duplicate cleanup. Only if that cleanup returns true does it retry, and the retry goes through updateData24h or updateDataLog rather than the inline code. A failed retry reports an error through FileDiagnose and returns false. A successful retry returns true. A failed cleanup falls through to return false with no second attempt.

The helpers already wrap a single update in try/catch and return false when it throws. That is exactly what the inline first attempt does. So I can make the first attempt a call to the helper and drop the flag variable: true right away on success, then cleanup, then one guarded retry. Each branch can return its literal result. I also want to check that the helper bodies build the adapter and set the connection string the same way the inline code does. If they differ, switching the first attempt onto them would change behaviour, so that needs a look before I rely on it. I could instead fold the retry back into inline code, or make the method call itself recursively after cleanup. Neither helps. The first duplicates more. The second invites unbounded retries, which the existing comment explicitly rules out. I'll reword that comment from "recurses" to "retried", since nothing recurses. I'll also add short summaries on the helpers so their false-on-throw contract is stated.

Edge cases to keep identical: cleanup returning false must still yield false without a second update or an error report. A failed retry must still report the same text before returning false. At most two update attempts may happen per call. Because the helpers swallow the exception, the first-attempt failure is still silent, as the bare catch was before. The error message strings stay untouched in both methods.

A test should pin down four paths per table. First update succeeds: returns true and cleanup is never called. First fails and cleanup fails: returns false, no retry, no report. First fails, cleanup succeeds, retry fails: returns false with one error report. First fails, cleanup succeeds, retry succeeds: returns true. No callers need to change, since both public signatures and return meanings stay the same.